The long drive game mode carries noisy, old-style code: a string-based component lookup for the pin's manager, explicit casts on every instantiated yard and out-of-bounds line, and a redundant float cast in the fairway width check. Several other UI and scoring classes share the same habits. I want this tidied into plain, type-checked Unity and C# style so the code is easier to read and typos in type names are caught by the compiler, not at run time. Gameplay, scoring and line placement must behave exactly as they do now.

In the long drive setup, the pin's manager is found with `GetComponent("PinManager") as PinManager`. It works, but a misspelt or renamed type only shows up as a silent null at run time. The generic `GetComponent<PinManager>()` returns the same component, or null when it is missing, so the existing null check before hiding `pinAndFlag` stays valid. `CreateLine` and the out-of-bounds line builder wrap `GameObject.Instantiate(yardMarkers)` in a `(GameObject)` cast. Because `yardMarkers` is a GameObject, the generic overload already returns a GameObject, so the cast adds nothing. The same reasoning covers the `as GameObject` on instantiations in the results and leaderboard UI managers.

The in-bounds check compares the ball's x against the marker's x plus or minus `fieldWidthYards * 0.9144f`. The `(float)` cast there is redundant: the float literal already promotes the product to float, so the bounds and their strict comparisons stay the same. The comment's example still holds. Similar small cleanups elsewhere drop an `(int)` cast on an array `Length` in the options screen, a float cast on `panels` that the `2.0f` divisor already forces, and a temporary array in the score card's descending sort. In the closest-to-pin mode I can drop the `(object[])` cast only if `bestShotsScore` is already typed so that indexing returns an `object[]`. I need to check its declaration before removing it.

I am keeping this to removing casts, using generic calls and dropping one temporary array only. No logic changes, because I want a refactor that can be verified as behaviour-preserving. A test should confirm that long drive still hides the pin and flag, that yard and OB lines spawn active under the markers' parent, and that a ball just inside the width limit is scored while one exactly on it is not. The final-results panels should still centre on x = 0, and leaderboard ordering should stay the same, including for ties.